Several test classes each carry their own private helper for reading the relay's service log from the data directory's Logs folder, and the delivery tests keep a private switch for the Professional edition that other test classes repeat by hand. These copies drift: one test builds the log path from the relay directory instead of the configured data directory, and none of them cope with the Logs folder not existing yet. I want reading the service log and toggling the Professional edition to live in one place on the shared test relay, so every test uses the same behaviour.

Right now the plugin tests and the rewrite tests each define a private static ServiceLog(TestRelay) that concatenates every file under Config.Global.DataDirectory/Logs. The LDAP routing test inlines its own version built from relay.Dir plus "data" and "Logs", which only matches as long as the data directory stays in that default spot. None of them check whether the folder exists, so an assertion made before the relay has logged anything would fail with a missing-directory exception rather than a clean "does not contain". The Pro switch is likewise split: TestRelay has Pro(Action), which sets LicenseState.TestOverride directly; the delivery Kit has Pro(bool); and the DKIM tests write their own override-and-reset block.

I'll give TestRelay an instance ServiceLogText() shaped like the existing TrackingText(): combine Config.Global.DataDirectory with "Logs", return the concatenated file contents when the directory exists and an empty string otherwise. Making it an instance method on the relay keeps the path tied to that relay's configuration, which fixes the LDAP test's hardcoded path. For licensing I move Pro(bool) onto TestRelay as a public static and have Pro(Action) call Pro(true) and Pro(false) in its try/finally, so the override is built in only one place. The DKIM helper then wraps TestRelay.Pro(test) and keeps only its own DnsResolver.TxtOverride reset in its finally. The delivery tests switch from Kit.Pro to TestRelay.Pro.

With the helpers gone, the test files no longer need System.IO, System.Linq or the Licensing namespace where those only served the duplicates, so I drop those usings. I should confirm nothing else in those files still uses them. The existing assertions on log text — the plugin timeout message, the wintrust load failure, the script failure, the license notices and the LDAP fallback message — remain the regression check. What they pin down is that the shared reader finds the same log content the old helpers found.